Several public helpers and local names in SoldaTo are misspelled. The worst are the absolute-value point methods, written "Absolutel". There are also a few typos in comments and locals. These make the API hard to find and awkward to read. I want consistent, correctly spelled names, with no change in behaviour.

This component builds the grip program. It calls math.ComputeAbsolutelValuePtsWithGripPrintOrigin to turn pointsVar into absolute points, passing the grip transformation vectors and the print and grip origins. The stray "l" in "Absolutel" is only a typo, but it is part of a public method name, so autocomplete and search miss it. Its sibling ComputeAbsolutelValuePtsWithWorkOrigin has the same flaw. I want to rename both methods in the math class to "Absolute" rather than add correctly named wrappers next to the old names. Keeping both names would leave two spellings in the API, and the old one would never get removed.

After the rename, every call site has to be updated, or the build breaks. That covers this component and probably three other components that call either method. I'll search the whole project for "Absolutel" to be sure none are missed. While I'm at it, I'll fix the local "aTransalation" and the "Compositie" comment. No argument, order, or logic changes. A compile plus a quick check that the generated G-code is unchanged pins it down.